Module1 does not build cleanly. It declares a `delete` extern through a DllImport whose library name and entry point are both empty, so it resolves to nothing. Callers of two helpers also fail to compile. The first helper turns an int script reference into an IAbilityScript. The second builds the IDataID-to-string parameter dictionary from an `ax*`. The module needs to compile so the surrounding script and ability code can be worked on.

Right now this part of Module1 declares `delete(void*)` as a Cdecl DllImport with an empty library name and an empty EntryPoint. Nothing can bind to that. It is likely a leftover, and I'm dropping it rather than guessing a runtime library for it. Other externs nearby are moving off empty DllImports toward either named libraries or plain `MethodImplOptions.Unmanaged | PreserveSig`. I should check whether any caller still references `delete` before I remove it.

Callers elsewhere need `auj(int)` returning an IAbilityScript and `CreateDictionary(ax*)` returning a `Dictionary<IDataID, string>`. That dictionary type is what AbilityScriptData's new constructor takes for its params. For now I'm adding both as stubs that throw NotImplementedException, which matches the other new helpers in the partial class. The aim is to get the module compiling, not to fake behaviour. A test at this stage can only confirm that the build succeeds and that calling either stub throws NotImplementedException. Real tests for the conversion have to wait until the bodies exist.